Two small spots in the SQLite query class carry temporary variables that are only read once: the table-name lookup in the constructor and the result check in the exists query. Tidy them into direct expressions so the code reads more plainly, with no change in behavior.

In the constructor, the `TableNameAttribute` is fetched into a local and then only its `TableName` is read into the `TableName` property. In the exists check, the scalar from `_database.ExecuteScalar` is cast to `long` into `result`, and `result` is used once in the `== 1` comparison. Neither local adds meaning, so I can inline both and keep the same semantics. A missing attribute still throws a null reference, and a scalar that is not a boxed `long` still throws on the cast. I am deliberately not changing how those failures behave here; that would be a separate change.

Nothing else needs to change. The connection is still closed before the comparison. The method still returns true only when the value equals 1. Existing tests around table-name resolution and the exists query should pass unchanged. They should pin down true for a count of 1 and false otherwise.